Our socket messaging layer breaks on shutdown and with more than one client. Closing a MessageSocket server only forgets its accepted sockets, so connected clients are never told. A broadcast reaches one client intact but not reliably the rest, especially for long messages. MessageSocketServer does not report or drop a client that goes away. When the server is disposed, a client can lose data sent just before. Connecting to a host that cannot be resolved throws instead of returning false. The logger may drop entries still pending at dispose. Each of these should work, and the tests should prove it.

Today MessageSocket's Close only removes entries from AcceptedSockets without closing them, so a client stays connected and its SocketConnectionLoss never fires. The existing test hides this by closing each accepted socket by hand before waiting on the loss event. I want the test to call server.Close() and expect the loss on every client, and I want Close to actually close each accepted socket before clearing the list. I iterate over a copy, because a close can probably feed back into the list.

The broadcast path in SendAll hands the same MessageBase instance to Send for every matching socket. Probably Send or the chunking changes state on the message, so whoever comes after the first socket gets something other than what was meant. Giving each socket its own copy through the MessageBase copy constructor is the smallest fix; changing Send to leave its argument alone would touch more code. The test needs two clients, waiting until AcceptedSockets.Count is 2, and then the status message plus the long multi-chunk one must arrive intact and in order at both clients. A single client could never catch this.

MessageSocketServer never hears about client loss from its inner SocketServer, so a client that disconnects stays in MessageStreams. I subscribe to SocketServer.ConnectionLoss and send it to OnClientConnectionLoss. That brings in re-entry. OnClientConnectionLoss itself calls SocketServer.OnClientConnectionLoss, which raises the event and comes straight back. So I remove the list entry first, and the second call finds nothing. I lock MessageStreams there and in Dispose, because loss can come from a socket thread while Dispose runs. Dispose should also dispose the SocketServer before it empties the streams, so nothing new is accepted while the list drains. The test needs a client that leaves, then checks that ConnectionLoss fires with a MessageStream and that MessageStreams is empty afterwards.

On the client side, PeekableSocketClientStream.Write uses SendAsync, so bytes may still be in flight when the server tears down. Read returns 0 as soon as Connected is false, even when chunks are still buffered. The test should write ten large messages and a heartbeat, dispose the server, wait until the client is disconnected, and only then attach a MessageStream and expect all eleven. For that, Write becomes a blocking Socket.Send and Read keeps serving buffered chunks after disconnect. Connect builds the Socket before its try, so if resolving the address fails the exception escapes. I move that construction inside the try, and I test a connect to an unresolvable name that must return false and set ConnectError.

The separate test for keeping unknown messages apart folds into the larger one as a NotSame check on two messages received in a row, so I drop the standalone test. Another class's Close loops over Clients while closing them, and that can change the collection, so it iterates over a copy too.

Last, the logger test waits for the file to contain the entries before dispose, which masks entries lost at dispose. Dispose unregisters its wait handle with the write event, so probably a pending write is skipped. I unregister with null and run WriteCallback once when disposing, and then the test can read the file right after the using block and expect both lines.